The barcode check-digit routines in the Barcodes graphics code are cluttered with redundant explicit int casts wherever a digit character is turned into its numeric value, for example (int)(data[i] - '0'). Subtracting two chars already yields an int in C#, so these casts add noise, trip analyzer or IDE "redundant cast" warnings, and make the checksum loops harder to read and review. Please clean up these digit conversions across all the check-digit computations so they read naturally. No output may change: every computed check digit and every encoded barcode must stay exactly as it is today.

Several check-digit computations in this file convert a digit character to its value with an explicit cast around the subtraction, as in (int)(text[i] - '0') or (int)(data[i] - '0'). They appear in a loop that adds even positions to num and odd positions times 3 to num2, in loops that weight digits by array2[i % 2], in a loop whose weight num2 starts at 2 and increments while walking from the end of data, in two plain digit sums checked with num % 10 == 0, and in a loop that alternates weights 3 and 1 using flag. In C#, char minus char is promoted to int, so each cast does nothing. It only produces redundant-cast diagnostics and makes the arithmetic look more complicated than it is.

I simply drop the cast and keep the subtraction. Where the result is multiplied, I keep the parentheses, as in (data[i] - '0') * array2[i % 2] and (text[i] - '0') * 3. Without them, precedence would bind the multiplication to '0' first and change the result. Assignments such as int num3 = data[i] - '0' need no parentheses. I am not rewriting these as char.GetNumericValue or int.Parse. That would change the types involved and how non-digit input behaves, and the task is cleanup only. The loop bounds, weights, modulo steps and the (10 - num) % 10 reductions stay untouched.

The types and values are identical, so a non-digit character still yields the same out-of-range int it did before, and no new exception appears. No other file needs to change. A test should fix known check digits for each symbology these routines serve, using sample data including an all-zero input, so the outputs match current behaviour. It should also assert that the multiplied expressions still weight the digit value and not the raw character code.